The database-backed third-rail project class keeps its database context in a field, and takes it as a constructor parameter, called `prt`. The name says nothing about what it holds. Several sibling classes hold the same `DatabaseContext` under other unclear names such as `m_Sql`, `kvSrc` and `m_pDbLinker`. Anyone reading the open, close, undo and number-format code has to look up the declaration to know what `prt` is. The field and the constructor parameters should have a clear name that matches the rest of the data layer. Behaviour and SQL must not change at all.

Today `SqliteThirdRailProject` stores its `DatabaseContext` in a private readonly field named `prt`. Both constructors take a parameter with the same name, and the second constructor's XML doc describes it as `<param name="prt">`. The field is used throughout the class. The `Name`, `BaseChainage` and height-reference setters, `Delete`, `DeleteRecords` and the records accessor all open a command through `prt.DbManager.Open(true)` and call `prt.DbManager.Close()` when done. The `BaseChainage` setter formats doubles with `prt.NumberFormat`, including the value it pushes onto the undo stack, and so does the code that inserts a new record. The constructors pass `prt.DbManager` to `DbUndoStack`. The records accessor passes `prt` on to each `ThirdRailRecord` it builds, and sets `RollBack` on the manager when reading fails.

Nothing is broken. The problem is readability and consistency. `prt` reads like an abbreviation of something unrelated, and other classes in the same layer use their own cryptic names for the same kind of object. I want `databaseContext` here, so the field names the type it holds and reads naturally at every `DbManager` and `NumberFormat` call.

The approach is a plain rename of the field, of both constructor parameters and of the `<param>` doc tag. I rename the parameters as well as the field because a field and parameter with different names would invite the pattern `this.x = y`. The constructors already assign with `this.`, so `this.databaseContext = databaseContext` stays unambiguous. Where a parameter and the field share the name inside a constructor, every bare use resolves to the parameter, just as bare `prt` did before. Both refer to the same object once the assignment has run, so the meaning does not change. Nothing the class writes to the database changes: table name, column names, statement text, the Open(true)/dispose/Close order and the `RollBack` handling on read errors all stay as they are.

The rename is private apart from the constructor parameter names. Those are part of the constructors' signatures only through named arguments. A caller anywhere that writes `prt:` when constructing this class would stop compiling, so I still need to search the callers. The call into `ThirdRailRecord` passes the context by position, so it is unaffected. I also need to confirm that no reflection or serialization looks up the field by the name `prt`. I expect none, but it needs a look.

The same clean-up belongs in the sibling classes that hold a `DatabaseContext` under unclear names. In `StoredLinePoint` and `DbPrecamberElement` the field becomes `context`, and in `SlabTrackReport` it becomes `databaseContext`. Those are mechanical field renames in their own files. Their constructor parameters, such as `Sql`, `kd` and `pDbLinker`, keep their current names for now.

As for verification, the build is the main check: any missed occurrence of `prt` fails to compile, since the field no longer exists. Beyond that, a test should pin down that behaviour is unchanged. It should create a project through the value constructor with undo enabled. It should set the name and base chainage and check the stored row, including the decimal separator that `NumberFormat` produces. It should undo the base chainage change and check the old value comes back. It should read the records back, then call `DeleteRecords` and `Delete` and confirm the rows are gone and the id drops to 0.